This attribute provider still uses the old accessor style: the read specifier's RequestedAttributes, the node's GetConfigurationReference() and GetId(). The shared interfaces have moved to property-style members, so the provider no longer matches them. It should compile and behave as before.

Right now the read path calls CheckAttributeExists with internalReadSpecifier.RequestedAttributes. It then casts the node to IConfigurationReferenceNode, calls GetConfigurationReference() to reach the DdItem, and casts that to IdedItem to take its Name. When validation fails, the exception message uses node.GetId(). The framework members are being renamed: AttributeNames on the specifier, ConfigurationReference on the node, and NodeId for the id. The other providers are moving to these same properties, so this file has to follow them or the build breaks.

The change is a rename only, so everything else stays the same. Validation still runs before the cast. A node or DD item of the wrong type still throws InvalidCastException. The odd "does exists" message text is untouched. I am keeping the local CheckAttributeExists helper here rather than switching to AttributeProviderHandler.VisitAttributeNames, because that would change the behaviour. A test should check that an unknown attribute name still throws ArgumentException with the NodeId in the message, and that a valid read returns the DD item's name.